When anything inside the request handling of the MF data fetcher page throws, the exception is silently swallowed. The caller gets an empty body with a success status, and nothing is recorded. Failures should be logged, and callers should be able to tell them apart from a genuine empty result.

Today ProcessRequest wraps its work in a try with a bare catch (Exception) that does nothing. The finally block then writes strResponseXML, flushes and completes the request. So an unknown type, a missing field and a thrown exception all look the same to the caller: an empty string with the default status. The real exception vanishes, which makes production issues impossible to diagnose. I want to keep the finally block as it is, so the caller always gets a body and the request is still completed. The catch should capture the exception, pass it to ErrorLog.WriteLog with the page and method names and GenericConfigManager.EXCEPTION_STACKTRACE_STATUS, matching how logging is probably done elsewhere, and set Response.StatusCode to 500.

Rethrowing would skip our controlled response path, so I'll avoid that. The status has to be set before the finally writes and flushes, because headers go out on Flush. A catch that runs first guarantees this. Unknown types and missing fields don't throw, so they still return an empty body with a normal status. The finally comment needs updating to match. A test should force an exception and check for a 500 status, an empty body and a log entry. It should also check that an unknown type still gives an empty body without a 500.